The camera control wrapper in CALRIVEX.Lib.ipropsapi does not pass on the ActiveX control's file-conversion progress or file-save results to callers. Applications need to observe conversion progress per file and the outcome of saves, with event data in the same style as the library's other event arguments.

This file holds the event argument classes for the ipropsapi wrapper namespace, and nothing in it yet carries data for the control's OnConvertFile and OnSaveFile events. The ActiveX event args expose fileNo and progress for conversion, and fileName and status for saving. The wrapper raises its own typed events rather than handing out the Ax types, so it needs matching argument classes here. I follow the existing pattern: an EventArgs subclass that takes the values in its constructor and exposes them as read-only getters. The property names are lower-case so they mirror the ActiveX field names, even though that breaks usual C# style.

Both classes go in a new namespace block at the end of the file rather than among the existing classes, and nothing existing changes. The wrapper control's handlers then construct these objects. A test should check that each constructor's values come back unchanged through the getters, including a null fileName.